The countdown and timer scripts are hard to read because of terse or misleading names. TimeRemaining keeps its timer and remaining span in fields called `t` and `ts`, and its handler is `t_Tick`. The stored-time accessor on TimeSystem is called `ToDateTime` even though it returns a TimeSpan. GiftBoxTimer and ChestTimer have the same single-letter names, and there are typos such as `UdpdateInformation` and a region labelled `Seial`. I want these renamed to say what they hold or do, with no change in behaviour, so the next person working on the timers can follow them without decoding names.

In TimeRemaining, the coroutine waits until SavedGames exists. It reads the stored time into `dateTime` through `GetDateTime`, which calls `profile.timer.ToDateTime()`. It then creates a System.Timers.Timer `t` whose interval is `timeCountDown * 1000`, hooks `t_Tick` to Elapsed, and fills `ts` once so the label has a value before the first tick. `t_Tick` runs on a timer thread and only recomputes `ts`. The `UpdateInfo` coroutine redraws the label on the main thread every `timeCountDown * 60` seconds. None of that logic needs to change. The trouble is only the names: `t`, `ts` and `t_Tick` say nothing, and `ToDateTime` suggests a DateTime when the method returns a TimeSpan built from day, hour, minute and second.

I'm renaming rather than restructuring. `t` becomes `timer`, `ts` becomes `remaining`, and `t_Tick` becomes `OnTimerElapsed`, which is the usual handler convention. `GetDateTime` becomes `GetStoredTime`, and `TimeSystem.ToDateTime` becomes `ToTimeSpan`. I'll keep the public `dateTime` field as it is, because renaming it could break other scripts or serialized references. The doc comments that mention `ts` need to say `remaining` so they stay accurate.

The `ToTimeSpan` rename reaches beyond this file. `CheckTreasure` in TimeSystem calls it, and every other caller of the old name needs a search, because the old name will no longer compile. While I'm in these files, I'll apply the same naming to GiftBoxTimer and ChestTimer: `t` becomes `timer`, the handler becomes `OnTimerElapsed`, `m` becomes `elapsedMs`, and ChestTimer's `flag` becomes `chestReady`. I'll also fix the `Seial` region label, and rename the loop variable `sprite` in Penguin, since it actually holds a SpriteRenderer. Correcting the call to `UdpdateInformation` means TopBar has to rename the method too, and that still needs a look along with any other callers.

Behaviour should not change at all. A check should confirm that the project compiles, that the label still shows the same "Xh : Ym" text before and after the first tick, and that `Stop` still stops and disposes the timer when one exists. `CheckTreasure` should also return the same result for a given stored time.